The row context menu's "Compare side by side", "Show left in file manager" and "Show right in file manager" entries should do exactly what the other ways of opening a diff or revealing an item do. The menu should not keep its own separate async path that can drift out of step.

Right now the menu lambdas await `ShowDiffAsync` and `RevealAsync(side)`. Opening a diff window and handing a path to the file manager are fire-and-forget actions with nothing worth awaiting. I am moving them to synchronous `OpenDiff` and `RevealSelected(side)` methods, which the other entry points can probably share. The `add` helper takes a `Func<Task>`, and most entries (copy, open, copy path, delete) really are async. So I keep the helper as it is and wrap the two synchronous calls in lambdas that return `Task.CompletedTask`. Adding a second overload just for these would be extra code for no gain.

I still need to check for other callers of `ShowDiffAsync` and `RevealAsync`. Any that remain should move to the new methods so the old ones can go. The new methods must also cope with having no selection, with a folder row, and with the item being absent on the chosen side. A test should pin down that each menu entry triggers the same action as its toolbar or shortcut counterpart. It should also check that revealing a side where the item is missing fails quietly instead of throwing.